The Init method in ContactController wraps its network callbacks in explicit System.Action and System.Action<short> constructions. This is noisy and inconsistent with ordinary C#. Pass the callbacks directly so the setup code reads cleanly, with no change in behaviour.

Right now Init calls NetworkManager.Instance.SendFans and GetFollowStageList. Each callback is wrapped by hand: FocusCallBack and GetStageCallBack go in new System.Action(...), and ErrorCallBack goes in new System.Action<short>(...) in both calls. C# converts a method group to the delegate type of the parameter on its own, so the wrappers only add clutter. Passing FocusCallBack, GetStageCallBack and ErrorCallBack bare produces the same delegates.

One thing to confirm first is that SendFans and GetFollowStageList each take those delegate types and have no overloads. If another overload accepted a compatible delegate, the bare method group could become ambiguous or bind to a different one. The compiler would catch that. The rest of Init, including the nickname label, the head texture load and the ScrollBar reset, stays as it is. No test should change, because the runtime behaviour is identical; a clean build is the real check.